The platform callback handlers in SJM65iOSGamePlatform store the Lua bridge in a local named `instance`. That name says nothing about what the variable holds, and it reads like a property of the class. The handlers should use descriptive local names, matching the cleanup of vague locals in related SDK glue classes. Behaviour must stay the same: each callback still loads the gameplatform Lua module and forwards its result string.

Each of PlatformOnLogin, PlatformOnLogout and PlatformOnInitSDK gets the proxy from LuaProxy.GetInstance(). If it is non-null, the handler requires "gameplatform" and calls the matching gameplatform.OnLogin, OnLogout or OnInitSDK function with sResult wrapped in an object array. The local is called `instance`, which is easy to confuse with a singleton field and hides its type at the point of use. I'm renaming it to `luaProxy` in all three methods. This matches how ShareAPI now uses `shareApi` and SJLenovoAndroidAppInfo uses `appInfo`.

I'm only renaming the local. I'm not pulling the repeated require-and-call into a shared helper, even though the three bodies differ only in the Lua function they call. A helper would change the structure, and this pass is meant to be a rename only. The null check, the "gameplatform" module name, the function strings and the argument packing all stay exactly as they are. The method names and parameters also stay, which matters because they are probably invoked by name from the native side. There is no behaviour to test beyond confirming the class still compiles and that each callback still reaches the same Lua function with the same argument.